The interop structs in the std namespace that describe the native map, its tree nodes, iterators and the device vector have opaque two-letter names such as hd, he, hn, ho, hp, hq, hg, hc and hs. Code that walks the map or tidies the devices field is hard to read and review because of them. Each of these types should have a name that says what it models, and the field layout should stay exactly as it is.

Today CInterpreterWrapper.devices at offset 100 is typed std.he, a 16-byte sequential struct that the comment already calls the vector of _stUsbSelectedDevices. The red-black tree pieces carry comments that describe them as well: hn holds the 24-byte _Node, with left at +0, parent at +4, right at +8, key at +12, value at +16, color at +20 and the nil flag at +21. ho is the node holder with the allocator at +0 and the node at +4. hp is the key/value pair. hq and hg are 4-byte iterators, and hd is a 12-byte struct that ReleaseMapHolder takes. hc and hs are empty markers, probably the key comparator and the node allocator. The names give none of this away, so every helper such as IntMapErase, IntMapRoot, amf and amw reads as pointer arithmetic on meaningless types.

I am renaming only: DeviceVector, KeyLess, NodeAllocator, MapHolder, Tree (keeping the nested _Node), NodeHolder, MapPair, TreeIterator and TreeEndIterator. I am not touching the Size attributes, FieldOffset values or comments, so marshalling and offset reads behave the same. I am not adding fields to express the offsets, because the helpers still index raw bytes and that would be a riskier change. Every use has to follow: ReleaseMapHolder, DeviceVectorTidy, IntMapEnd, the IntMapErase and root/rightmost helpers, FreeNodeHolder, NodeKey, ala, amf, amw, and any remaining node accessors that still need a look. A successful build is the main check. A layout test that asserts the sizes still hold (16, 12, 24, 8, 4) would confirm nothing moved.